The characters-flow test stops at opening the upgrade tree and checks only that some unit exists. It never exercises actually upgrading a character, and it looks for a unit named "Tank1", while the tree's units for the character's specialization are now named with a "Spec" prefix. I want the test to find the right unit, open the next covered unit's popup, confirm it names the Tank specialization, and buy the upgrade.

Today the test taps the Characters button, checks the customization window's stats and equipped knife, taps the train button, and then asserts that the upgrade screen's contentRoot holds an UpgradeScreenUnit named "Tank1". That assertion no longer matches the specialization units, which are named "SpecTank1", "SpecTank2" and so on. Apart from the name, the test stops before any upgrade happens, so a broken popup or purchase path would go unnoticed. I will rename the expected unit to SpecTank1, and I will rename the test to say it also upgrades the specialization.

Next I tap the Button under SpecTank2 in CharacterUpgradeTree(Clone)/contentRoot. I pick SpecTank2 because it is probably the next unit the character's cards cover. The popup's Name label should read "Tank". Then I tap the popup's Button. The purchase probably goes through the lobby asynchronously, so I use RunUntil instead of an immediate assert. The wait ends once LocalProfile.CharactersUpgradeData.GetCharacterData for CharacterType.BigGuy lists "SpecTank2" in unlockedItems. That pins the whole flow end to end: the unit naming, the popup's content, and the saved profile state. The test data still needs a look to confirm that BigGuy is the displayed character and that the profile holds enough cards for SpecTank2. Otherwise RunUntil would just spin until it times out.